Search hits for process profiling criteria currently report themselves as tasks. Code that switches on the search type therefore handles them as task hits. They should carry their own distinct search type so consumers can tell them apart and handle them correctly.

The ProcessProfilingCriterion constructor passes SearchType.Task to the SearchTypeResult base. Its doc comment even warns that switching code has to match that exact value. Every profiling-criterion hit therefore looks like a task to anything that branches on the tag. That is probably a copy-and-paste leftover and not a deliberate alias, because the class name and the tag disagree. The fix is to give this kind its own member, ProcessProfilingCriterion, appended at the end of the SearchType enumeration after CRMSortation. Appending at the end keeps the existing members where they are. The constructor then passes the new member, and the comment is updated to name it.

Callers that currently expect SearchType.Task for these hits, such as switches, mappings or UI dispatch, still need a look so they don't silently drop the new value. A test should construct a ProcessProfilingCriterion and pin down that its search type is the new member and not Task. If it travels over the wire, it should also round-trip with that tag intact.